In a level, the progress view should list the level's collectibles by name and tick each one off once it is found. Today, after finding the sparkle and the sea star in level 1 and opening the view, the boxes never change to checked. The view is meant to show players what they have found, so it has to stay correct.

MetaGameCompletionItem decides whether to swap its check box by comparing checkBox.material against uncheckedMat and checkedMat. The existing comment already admits the weak point: the material getter can return an instance copy. That copy matches neither known material, so neither branch runs, and a found collectible keeps its unchecked box. Comparing sharedMaterial instead tests against the asset the renderer actually uses, so the swap happens. Setting checkBox.material to the new one can stay as it is, because the next comparison uses the shared reference. I will update the comment so it says why sharedMaterial is used. I am not changing the rule that the box only swaps when it shows one of the two known materials. Dropping that guard and setting the material from IsComplete alone would be simpler, but it would also overwrite any other material the box shows.

The test I am adding to the level-parts suite boots the game, loads level 1, taps the sea star and the sparkle, and opens the view with the M key. It then reads the MetaGameCompletionItem rows under MetaGameCompletionUI. It pins down that the titles are exactly "Sparkle" then "Sea Star", in that order, and that every row's sharedMaterial is named "Checked". The file's header comment should also list the progress view among the parts it covers.